Two tests in CoreTests check that editing the config file on disk is picked up while the game runs. One checks that turning Enabled off ends free-fly, and the other that a new Field Of View applies. Each repeats its own timed wait loop that runs frames until the change appears. That repetition should go, so that later reload tests can reuse one shared wait.

Right now both reload tests write ConfigPath and then build a Stopwatch. Each spins while its condition is unmet and less than 5000 ms have passed, sleeping 20 ms and calling W.Frame() each round. Only the loop condition differs: W.Camera.m_freeFly stays true in one, and fieldOfView is not 80f in the other. The copies can drift apart, for example one timeout changing and not the other. Any new hot-reload test would probably copy the loop a third time.

I'll pull the loop into a private helper on the test class that takes a System.Func<bool> meaning "the reload is visible". It keeps the same 20 ms sleep, the same 5000 ms cap and the same frame call. A predicate keeps the helper general and avoids making it know about camera fields. The helper does not assert. Each test keeps its own Assert.False or Assert.Equal afterwards, so a timeout still fails with a clear message about the actual value. I have to flip the free-fly condition into the positive form !W.Camera.m_freeFly. The field-of-view one becomes fieldOfView == 80f. Behaviour stays the same: when the predicate is already true the loop never runs, as before.